The round-result panel's eight-second auto-advance is written as a bare literal in more than one place: the live table that opens the panel and the preview/fixture host that renders its looks. If someone tunes the pacing, the previews can quietly drift from what players see. The previews should always show the same countdown as the real game. The Minus looks stay at zero.

This file is the preview host. It maps look names such as "bint_round_result", "bint_round_result_collect" and "bint_round_result_fasl" to BintPanels.RoundResult calls with fixture views, and each passes a hard-coded 8 as the auto-advance seconds. The live table code passes its own literal 8 when it builds _result after a round. Nothing ties the two together. Elsewhere in Bint, the deal step and tail, clock-warn threshold, declare and ready holds, Sawa show, round-end hold and trick read time are all moving to shared BintTimings values. So I am giving the next-round delay the same treatment: BintTimings.NextRoundSeconds, used by both the table and these previews.

I considered a preview-only constant or a default parameter on RoundResult. A default would hide the value at the call sites and still let the Minus look override it. A preview-only constant would not fix the drift. The shared timing value is the simpler choice. The "bint_round_result_minus" look must keep passing 0, because the comment says Minus looks get no auto-advance. I am leaving it alone. The comment's "8 seconds" wording is now a restatement of the constant's value and probably wants a look. A test should check that the three non-Minus looks render with the same seconds the live table uses, and that the Minus look still renders with 0.